The request tests only check that things work when all goes well. Three behaviours have no test. A missing file on a registered custom scheme should give a readable 404 error page, not a blank or stale view. Opening a popup with window.open should fetch the target exactly once, not twice. When a page cancels its own context menu, our DOMContextMenu event should not fire. I want the existing tests to assert each of these, so regressions in the error page, popup loading or context-menu handling get caught.

The custom-scheme test registers "test" on a local folder and only loads a file that exists. I'll extend it to load test://local/none.html and check the end of TextContent. It should contain the address, then "HTTP Status: 404 - NotFound", then the reload text, all run together with no separators. I assert with EndsWith, not Equal, so any heading text earlier on the error page doesn't make the test brittle. The exact string the error page produces still needs a look before I fix it in the test.

In the popup test, seeing "popup" in the other view only shows that the page loaded. It does not show that the page loaded once. A double navigation, such as opening a blank window and then navigating it, would still pass. So right after the popup appears I assert that Requests holds exactly one "GET /pop". I do it before the second window.open, because that call requests /pop again.

For the context menu, the right-click goes through reflection into OnMouseUp on the ChromiumWebBrowser child. I'll wrap that call in a local Click lambda so I can fire it twice. After the first case passes, I set box.oncontextmenu to return false, reset Target, and click again. This is a negative check, so WaitFor with a 1500 ms limit must return false. The limit has to be long enough for a wrongly raised event to arrive, yet short enough to keep the test quick. I only watch Target, because the Windows Forms menu's Shown flag is already true from the first click.